When a data view item has more than one of its own group-bys in a table's grouping, the table tree repeats the item-name node above each of those values instead of nesting them all under a single item name. Looking up a node by its grouping is also broken: it throws when started from the root and never finds the leaf. Both should produce the correct single tree.

In the loop over grouping.Values, every value that IsItemLevelGrouping accepts gets a data view item node inserted just above it. With two or more item-level values, the item name appears again at each level, which contradicts the intent that item-level values nest under one item name. I only want the node inserted before the first such value. The loop already refers to a createdDataViewItemGroup flag, which is probably set when the node is built, but I need to confirm that it is declared and set there. A test should cover an item with two item-level group-bys and assert a single item node with both values beneath it.

The lookup uses ParentCount as the index into grouping.Values. The current guard, ParentCount > Count, lets ParentCount == Count through to Values[ParentCount], which is out of range. The root has ParentCount -1, and indexing with it throws, as the comment admits. The "found" test, ParentCount == Count, can never be reached safely. So I reject ParentCount >= Count, skip the comparison at the root so the search descends into its children, and treat ParentCount == Count - 1 as the match. The reference comparison stays as it is. Tests should call the lookup on the root, hit an exact-depth match, and check that a mismatching or too-short grouping returns null.